The rule for whether a field chip is within fog range, meaning the step distance from a reference chip compared to the stage's fog setting, is written out separately in two places. Consolidate it so the initial fog at the start and the fog lifting after a walk always agree.

Right now the field setup computes the Manhattan distance of each chip in cellList_ from start_ and sets blind_ to 100 when it exceeds stage.fog_, otherwise 0. FieldForm repeats the same arithmetic inline to decide which still-blind chips come within fog_ of the walk's end chip. The two copies use complementary comparisons, greater-than on one side and less-or-equal on the other, so they agree today. But nothing ties them together, and a change to the fog rule in one spot would silently diverge from the other.

I'll put a single public predicate on the field that takes a chip and a reference chip and compares their step distance against stage_.fog_. Setup uses its negation, and FieldForm calls it through field_. It reads stage_ and not the constructor's stage parameter, so I need to confirm stage_ is already assigned before the fog loop runs. A test should pin the boundary: a chip at exactly fog_ steps is visible, and one step beyond it stays blind.